The test host can drive the title menu, but the home menu and opening story scenes cannot be loaded yet, because their object hierarchies are never built. Once play passes the title, the flow stops. I want both scenes, "OSR_HomeMenu" and "OSR_OpeningStory", to load with their controllers in place, including the animated man and woman in the home room background, so that tests can follow the player into the game.

Right now BuildSystem creates MainSystem (with its push-notification registerer), SystemManager, SoundManager and SceneManager. The scenes registered in Register end with the title scene. Asking for OSR_HomeMenu or OSR_OpeningStory therefore finds no builder. The home menu controllers probably also need user data and asset bundles, which is why BuildSystem should also create UserData on MainSystem and an AssetBundleManager that persists across scenes. I'm inferring that dependency, and the controllers still need a look to confirm it. Wiring UserData and AssetBundleManager into the system objects, not into each scene, matches how the other managers persist through DontDestroyOnLoad.

For the home menu I build Canvas/HomeMenu with HomeMenuController, then a UserStausWindow child (the name keeps the existing spelling) and a BG child with HomeBGController. I assign that BG controller to the menu's BGController field using the same Set helper. ManObj and womanObj are each an Image_Animation whose targetImage is its own Image, and the same Image goes into the matching field on the background. Looping over the two field names keeps the two figures wired identically. The opening story only needs a single controller under Canvas/OpeningStory. A test should load OSR_HomeMenu and check that the background's images are non-null and animate when played. The notice window prefab also has to exist so that the home menu can open it.